Hostile creatures do not actually hurt the player. The scorpion and the boss play their attack animations, and a fireball's impact flashes, but the player's health never drops. Nearby players should take damage when the fireball hits, when the boss awakens and strikes, and when hostile ground creatures strike. Without that, combat has no stakes, and the tests cannot check that hits cost health.

Right now the fireball prefab builds five children, Kern, Glut, Flammen, Funken and Einschlag, and just deactivates Einschlag (child 4). That child has no collider and no damage logic, so when a hit switches it on it is purely visual. The boss builder wires its lights and hooks `e.Erwachen` onto `ak.Action`, but there is no volume for its claws at all. I'm giving Einschlag a trigger SphereCollider of radius 1.5 with a SchlagSchaden component whose rootObjekt is the fireball. It stays inactive, so it only burns once the hit enables it. For the boss I'm adding a "Klauen" child with a trigger BoxCollider in front of it, also carrying SchlagSchaden. It starts inactive, and a persistent listener on the same awakening action switches it on, so a dormant boss can't hurt anyone.

Both zones go on layer 2, Ignore Raycast, so shooting rays and line-of-sight checks pass through them instead of hitting an invisible box. Setting rootObjekt is probably there so SchlagSchaden can tell its owner apart and not damage the creature itself. That needs a look in SchlagSchaden. Hostile ground creatures get a similar zone in the Kreatur builder. The tests should check real HP loss: the scorpion leaves the player at 75, and one boss blow costs between 25 and 26.